The Home scene setup does not register a BuildingManager object. The header's civilization button and the evolve-age dialog's evolve button are not hooked up to their click handlers, so those buttons do nothing. They should be wired into the existing scene and UI binding tables so the features work.

The Start namespace keeps declarative tables. Per scene, one lists entries of a name and a component type, sometimes with an extra type such as AstarPath for the pathfinder. Per UI prefab, another lists button name, event component, event field and handler method. Home currently has Ctrl, the directional light and AOEPathFinder, but no building manager. The UI table covers dialogs with yes/no buttons, but nothing for HeaderUI or EvolveAgeDialog. So the new Home.BuildingManager component and the new civ and evolve buttons are never created or bound. The fix is to add rows in the same shape rather than write one-off setup code, so the existing loop that walks these tables handles them.

The handler names, OnClickCiviButton and OnOkButtonClicked, must match methods on those UI classes exactly. Those classes and BuildingManager probably live in the other changed files and still need a check. The button names must also match the children in the prefabs. A test should load Home and confirm a BuildingManager object exists. It should also open both UIs and confirm that onClick calls the named handler.